Jobs whose files are all already prepared when they arrive get submitted straight away. They skip the template, the accounting check and the sign-in that jobs finishing preparation later go through. Separately, once a job is cancelled or submitted, the job-item change handler is unsubscribed and never subscribed again. Later jobs on the same instance then stop reacting to job item changes. Both paths should behave the same as the normal flow, and the handler should come back for later jobs.

Right now, when every job file is already prepared on arrival, the code applies settings to each file and then calls SubmitJob(SubmissionMode) directly. The comment there admits this skips the template, the accounting check and the sign-in that the status path applies. The other problem is the subscription: the method guarded by _registeredHandlersLock subscribes only while _registeredJobHandler is false and first sets it true. CancelJob and SubmitJob unsubscribe JobItemChanged but never clear the flag, so every later call does nothing and the handler stays detached.

For the already-prepared case I route the decision through JobFile_PreparationStatusChanged instead of adding a second copy of the template, accounting and sign-in logic. I pass it the first job file and take _syncLock around the call. That is probably the same lock the status handler expects when it fires from a real status change, and it keeps this call from overlapping with events from files being watched. Passing jobFiles.First() relies on the handler deciding over the whole job, not just the file it is given. I still need to check that, and that the list cannot be empty at that point. For the subscription, CancelJob and SubmitJob do the unsubscribe and reset _registeredJobHandler = false together under _registeredHandlersLock. That way a concurrent registration cannot see a stale flag. The stale comment at the registration site changes to match.

Tests should cover two things. First, a job with all files prepared on arrival goes through template, accounting and sign-in before it is submitted. Second, after a job is cancelled or submitted, a new registration attaches JobItemChanged again, exactly once.